The progress dialog that appears during Excel import and during refresh of the item list freezes. It does not redraw, and pressing Stop has no effect until the whole loop has finished. A long import or refresh cannot be watched or stopped partway. Users need the bar to move and Stop to end the work before the last row.

Both loops, the Excel import and the refresh, run through dataGridView1 row by row. Each row calls worker.ReportProgress and then checks worker.CancellationPending. The comment I'm adding says the work runs on the same thread as the progress dialog. That means the UI message loop never gets a turn while rows are processed. The dialog can't paint the new percentage, and the click on Stop (and its Yes confirmation) is never delivered, so CancellationPending stays false. The fix with the least disruption is to call Application.DoEvents right after ReportProgress and before the cancellation check. The dialog then draws and handles Stop, and the check that follows sees the request on the same row. Moving the work onto a real background thread would mean reworking how these loops touch dataGridView1 and the form, which is a much bigger change.

Re-entrancy is the risk with DoEvents. Other clicks on the form could be handled in the middle of a row, so I rely on the modal progress dialog to block them. Cancellation is still checked only after a row's work is done, so rows already processed stay processed. The other import loop that reports per newCnt needs the same line. A test should import a sheet of many rows and answer Stop → Yes once the bar has moved. It should then assert that the import ends, with its closing message, before the last row is imported.